Malformed script commands, such as a missing or non-numeric argument ("down 10", "wait abc") or an empty command, are only tolerated when they come through the script-file loop. Any other path that hands a command string to `Run` gets an `IndexOutOfRangeException` or `FormatException` instead of a log line. A bad command should behave the same way no matter how it reaches `Run`. It should log "Unknown command: …" with the command text and still return the current screen, so that an interactive or scripted session keeps going after a typo.

Right now `Run` splits the command into words and builds a `number` helper that parses `words[i]` with the invariant culture. It then switches on `words[0]`. Nothing in it checks how many words there are or whether they parse. The only protection is in the loop that reads script lines. That loop wraps `Run(line)` in a try with an exception filter for `IndexOutOfRangeException` and `FormatException`. On a match it logs "Unknown command: " plus the line and falls back to `Screen()`. So the forgiving behaviour belongs to one caller and not to the command interpreter. Anything else that calls `Run` probably sees the raw exception.

I want to move that handling into `Run` itself. I'll wrap the switch in a try and use the same filter and the same message, with `command` in place of `line`. After the try, `Run` returns `Screen()` as it already does, so the catch needs no return of its own. The loop can then shrink to printing `Run(line)`. I could have left the loop's catch in place as extra protection, but it could never fire for these two types any more, and keeping it would make it look like the error handling lives there. I'm keeping the filter narrow on purpose. A broad catch would hide real failures from `Engine` or from the handlers.

A few edge cases need thought. The split and the lambda creation stay outside the try, but neither of them throws. The indexing and parsing happen only when `words[0]`, `words[1]` or `number(i)` is evaluated, and all of them sit inside the try. An empty or whitespace-only command gives an empty `words`, so `words[0]` throws inside the try and is caught. `click` with no name is handled too. If a button exists, `words[1]` is read inside the `FirstOrDefault` predicate. If no button exists, it is read when the "No button" message is built. Both happen inside the try. There is one caveat. If `Engine.Run`, `Touch` or a button handler throws one of these two exception types for its own reasons, the failure will be reported as an unknown command. That was already true when the catch sat in the loop.

Tests should call `Run` directly, not through the script loop. "down 5", "wait x", "" and "click" should each log the unknown-command message and return the same value as `Screen()` without throwing. An unrecognised verb should still take the `default` branch. A well-formed "wait 1" should behave as before.